The subregion-edge curve load examples (LFS7 and LFS8) are set up with enum values that do not describe the load the comments say they describe. The comments promise a plain line load along part of an edge: uniform over relative 0 to 0.75, or trapezoidal between absolute points. The properties instead claim an aerodynamic type, an "OnMainStructure" location, "IndependentSizes" coordinate definitions and a "Section" extent. Anyone copying the example, or importing the exchanged model, gets load settings that contradict the positions actually given. The example should use consistent, simply named values that match the comments and the other curve-load examples and builders.

Right now both subregion-edge actions are created with CurveForceAction.OnSubregionEdge. Their Type is ActionLoadType.Aerodynamic and their Direction is ActionDirection.NegativeZ. Location is Location.OnMainStructure and Origin is Origin.LeftOrUpperEnd, with Extent set to ExtentOfForceOnBeam.Section. LFS7 uses CoordinateDefinition.IndependentSizes while filling in relative points 0 to 0.75. LFS8 uses IndependentEquidistantSizes while filling in absolute points starting at Length.Zero. So the coordinate definition does not say which set of positions is meant, and the remaining values read like members of unrelated enumerations. The enums are being reduced to a smaller, curve-load-specific vocabulary, and the builders and the opening-edge examples already move to it. This example has to follow or it no longer matches the others and will probably stop compiling.

I map each property to the value the comment implies. Both actions get CurveForceAction.SubregionEdge, ActionLoadType.Standard, Location.Length, Origin.FromStart and ExtentOfForceOnBeam.Full. LFS7 gets CoordinateDefinition.Relative because it populates the relative points and leaves the absolute ones null. LFS8 gets CoordinateDefinition.Absolute for the opposite reason. I keep the distributions (Uniform, Trapezoidal) and the coordinate systems (Local, Global) as they are. I also leave the load values and edge indices 1 and 2 alone, so the geometry the comment describes is unchanged.

Direction is the delicate part. NegativeZ becomes plain ActionDirection.Z, and the values are already negative: −3 kN/m for LFS7, and FromKilogramsForcePerMeter(−3) for LFS8. So the sign comes from the magnitude rather than from the direction. That avoids a double negation once a signed direction no longer exists. I should still check with the serializer that Z plus a negative value exports the way NegativeZ used to. LFS8's unit of kgf/m looks odd next to kN/m, but it is not part of this cleanup.

Other places still need a look. These are the remaining examples and tests that reference the old members, and any import/export mapping tables keyed on names such as Aerodynamic or IndependentSizes. A test should build both example actions and assert the coordinate definition on each. Relative must come with null absolute points, and Absolute with null relative points. The test should also check that the exported direction and sign of the value come out the same as before.